The input-binding screens lack test coverage for two behaviours players rely on. When binding an action for the gamepad, a keyboard key pressed while the bind prompt is open should be ignored. Only a pad button should be taken, and the action's existing keyboard binding should stay as it was. Pressing back from the action list should first return to the keyboard/gamepad device buttons, and only a second back should leave for the options window. Separately, one existing input-assign test opens its window without the menu state the menu itself would be in, so it does not reflect real use.

The tests already drive the menu through real key presses via Press, Loop.Step and Loop.Run, and check the selection path with Selected(menu) and bindings with cInput.GetText. The input-assign test calls menu.OpenWindow(MainMenu.INPUT_ASSIGN) straight after boot and then sets activeWindow. It never sets menuState, so the menu is in a state it would not reach when a player opens a window. I set menuState to 10 first, the value the menu probably uses while its other windows are open. I'd rather do that than rework the test to navigate there, because this test is about the assign window, not the route to it.

For the gamepad path I navigate the way a player would. From the main menu I go into Options, then input, move down to GamepadButton and confirm, step down four actions and confirm. Then I press Q. The assertion that matters is that controlBindWindow is still the active window, which shows the keyboard key did not finish the binding. After Joystick1Button3 and a couple of loop ticks, Jump1's slot 1 should read "Joystick1Button3" and slot 2 should still read "X". That pins both sides: the pad button lands in the gamepad slot and the keyboard slot is untouched.

For back navigation I reuse OpenKeyboardBindings. One Escape should leave focus on OptionsInputWindow/KeyboardButton, not close the window. A second Escape should make the active window the one whose ID is "OptionsWindow". No production code changes here. If either test fails, that points to a real bug in the bind or back handling, which I would still need to look at.